The purchase warehouse-input list form builds its query filter in a local variable named `fqc`, in both the single-record handler and the list query method. The name says nothing about what the variable holds, and the sibling warehouse forms use descriptive names for the same thing, so this form reads inconsistently next to them. I want the variable named plainly for what it is, with the form's behaviour left exactly as it is today.

Two methods in this form use `fqc`. `BaoBei_RuKu_GouMai_List_HandlerOne` builds a "BS_WAREHOUSE_INPUT ,ID='…'" string from the sender and passes it to `WarehouseHelper.GetWareHouseOut`. The query method picks `ucSenQuery1` or `ucSenQueryW1` depending on whether the primary screen's working-area width is at most 1024, takes that control's `GetQueryFilter` result over the same seven column names, appends the buy-type and not-deleted conditions, and hands the result to `br.Query`. In both places the value is a query filter string, and the cryptic name makes that harder to see.

I am renaming it to `filter`. The sibling production-input list form already uses `filter` for the identical "BS_WAREHOUSE_INPUT ,ID=" string it sends to `GetWareHouseOut`, so this matches what the other forms now use. The handler already names its sender string `id`, so that part needs nothing. Other variable names would also work, but keeping one name across these forms is the whole point. The rename belongs to a wider naming tidy-up in related forms, covering the error message, the separator, the helper instances and one handler method name. Each of those is its own local edit, and nothing here depends on them.

Both variables are method-local, so no callers or other files are affected, and the literal strings and the order of concatenation stay the same. Each use has to be renamed inside the method that declares it, or the build breaks. A compile is the main check. After that, opening one record and running a list query at both screen-width branches should produce the same filter text and the same results as now.